Several test classes each build their own player master table for code under test. Each one creates a PlayerMasterManager GameObject and reaches into its private player_master_ht field by reflection, and the same three lines are pasted into MatchTests (twice), FriendTests and TeamTests. If the field name or the way the manager is set up ever changes, every copy has to be found and fixed by hand. I want one shared way for tests to get an empty boot-scene master table to fill. Separately, the using directives at the top of MatchTests are out of order and some of its names are fully qualified for no reason. Both should be tidied.

Today each test that needs player masters makes a new GameObject named "PlayerMasterManager", adds the PlayerMasterManager component, and reads the private Hashtable field "player_master_ht" by reflection using NonPublic | Instance flags. It then fills that table with PlayerMasterAsset instances. MatchTests does this in two places, FriendTests and TeamTests in one place each. The copies differ only in formatting and in whether Hashtable is fully qualified. The duplication is the real need here: the reflection string is a brittle detail, and it should live in one place.

The Scene static class already holds boot-scene helpers such as Ldb(), so a Masters() method returning the Hashtable belongs there. I considered adding a helper that also inserts the masters. I am not doing that because each caller fills the table differently: MatchTests adds 18 sequential ids, TeamTests adds a specific list of ids, and FriendTests builds game players alongside. Returning the empty table lets each test keep its own filling logic. Scene may not import System.Reflection, so I will fully qualify BindingFlags there. Each call still creates a fresh GameObject, the same as the inline code did, so the behaviour of the callers does not change. Any reset or teardown of objects between tests is unchanged.

In MatchTests I will also move using System.Linq into alphabetical order. Because System and System.Collections.Generic are already imported, WithKeymanSkill can use plain Action and Dictionary. After these edits, BindingFlags is still used elsewhere in MatchTests for the LoadABHeadModels field, so System.Reflection stays. In FriendTests and TeamTests I still need to check whether their reflection imports are still used. No new test is needed. The existing match, friend and team tests passing unchanged is what confirms that the shared helper hands back the same live table.